Several values in the game's update logic reuse pool-size constants such as maxturrets, maxshardfire and maxplode3 as plain numbers. These include the player's hit-box offset, the game-over pause delay, the power reset, menu step sizes, tutorial timers, the holdoff value and the thresholds for placing the gem counter. As a result, resizing an object pool quietly changes gameplay and layout, and could stop the options panel from closing. Each of these values should stand on its own, so that pool sizes can be tuned freely while the game behaves exactly as it does now.

Right now the update method borrows array-bound constants wherever it needs a number. maxplode3 sets the left offset of flameRectangle and the per-frame step of mMenuOffset2. maxshardfire is the game-over delay before gamepause is set, the value power resets to, the tutorial slide-in and slide-out threshold, and the upper bound for the two-digit gem draw point. maxturrets is mMenuDelay, givetutorial2, remscore at Upgrade2 level 0, the value a positive holdoff is pinned back to, and the one-digit gem threshold. None of these have anything to do with how many explosions, shards or turrets the pools hold. They only happen to share a value.

That sharing is the problem. Someone who enlarges the turret pool also changes how long menus ignore input, how often bullets flip direction elsewhere, and where the gem count is drawn. Someone who changes the explosion pool size moves the player's hit box. The comment about the options panel closing only when mMenuOffset2 lands exactly on 0 shows the worst case: a pool resize could leave that panel sliding forever. The gem thresholds are really about how many digits the number has, so they belong at 10 and 100 no matter how many turrets exist.

My fix is to write each borrowed value as the literal it currently stands for: 20 for the hit-box and menu step, 100 for the game-over delay, power and tutorial timing, and 10 for the menu delay, tutorial counter, remscore and holdoff. The replacements are chosen to match the values the constants probably hold today, so behaviour should not change. I'll confirm each constant's value before relying on that. I could instead create a new named constant for every role, but many of these appear only once or twice. Plain literals next to the comments that explain them read more clearly than a second layer of names. The pool constants keep their real job of bounding loops.

The same coupling exists outside this method, and it has to be cleaned up at the same time or the exercise is half done. The debug draw of the player box must stay identical to flameRectangle, with -20, -15, 75 and 55. Its pulse and bullet boxes use maxturrets as a pixel offset. CreateBullets2 and CreateBullets3 roll with maxturrets, and rand.Next(maxturrets, 16) would even throw if the turret pool grew past 16. The splash rectangle uses maxshardfire and maxhoverlight. The treasure cooldowns use maxbullets2 and maxshardfire. The comments that warn about these dependencies should be reworded or dropped once the dependency is gone. Other files probably have similar uses that still need a look.

For edge cases, the gem draw point boundaries stay at numGems below 10 and at 10 through 99. The gameover checks are strictly greater than 100. The holdoff behaviour is unchanged: it can only reach zero from exactly 1 or through a direct assignment. The menu step of 20 still has to divide the distance mMenuOffset2 travels, and the close check is still an exact comparison against 0.

A test should pin flameRectangle to an offset of (-20, -15) and a size of 75 by 55. It should check that power returns to 100 after a restart, that the game pauses only once gameovertime exceeds 100 with no level-up screen showing, that the options panel offset returns to exactly 0, and that the gem draw point switches at 10 and 100. The most useful check is that changing a pool-size constant leaves all of these unchanged.